When the clean-cases migrator runs the workflow-engine async close job, it cannot show any progress. The job works through a series of named cleanup actions, but the migrator only learns when the whole run ends. I want a way to run this job over a time range while it reports each cleanup action, by name, as that action finishes. This matters because long cleanups otherwise look stalled. Passing no progress receiver should behave exactly like today's run. The other jobs behind the same interface do not need to support progress.

Today Execute(timeRanges) reads a block size from GetMaxBlocks(200) and hands off to WFEAsyncClose, which runs a list of CleanupAction entries. After each entry, _currentAction is incremented, even when the action threw. The name on CleanupAction is documented as identification only and is never read. So the job has a natural per-step point and a human-readable label, but no way to pass either one out.

I am adding an overload that takes an Action of MigrationProgressUpdate. It stores the callback in a private field, delegates to the existing Execute, and clears the field in a finally block. At the point where _currentAction advances, I invoke the callback with CurrentTask set to the action's name. Threading the callback as a parameter through WFEAsyncClose and every step would change several signatures for one optional concern, so a field scoped by try/finally seems better. The cost is that two overlapping runs on one instance would share the field. That is probably not done, but it still needs a look. Because the report sits beside the counter, it probably also fires for a step that threw. That matches the "attempted steps" meaning. A null callback is handled with ?.Invoke.

The interface gains the overload, so every other job implementing it has to add the method. For those, throwing NotSupportedException matches how they already treat GetAmountOfWorkToDo. The CleanupAction comment also needs updating, since the name is now read. Tests should check four things: one update per action, in order, carrying that action's name; nothing reported when the callback is null; a later plain Execute reports nothing, even after an earlier run threw; and the other jobs throw NotSupportedException.